Delayed actions for the Bamboo Hat third skill sometimes never fire. If a frame's time step carries a countdown past zero rather than exactly onto it, the waiting object is neither triggered nor cleaned up. It stays in the wait list forever and the skill effect is lost. Countdowns that overshoot zero should still fire once and be removed.

Each update, the loop over the BambooHatThirdSkillWaitObject entries subtracts dt from delay. It skips any entry unless FloatConvert.isZero says the delay is zero. The cleanup then removes only the entries isZero matches. With a variable dt, delay usually jumps from a small positive value to a negative one. isZero is probably a tolerance check, so it misses the negative value. That entry is skipped on every later frame and is never removed, and its delay keeps falling.

I'll make the trigger condition "delay is positive and not zero by isZero" for skipping, so anything at or below zero fires. I'll keep isZero so a tiny positive remainder still counts as due, as it did before. The removal predicate must match, either delay <= 0 or isZero, or fired entries would stay in the list and fire again next frame. I'm keeping both checks in step rather than replacing isZero with a plain comparison. A test should step past zero with a large dt and check the action fires exactly once and the entry is removed.